The health-indicator code in PlayerKamikGlow uses local variable names built around "Hektivnova", such as playerOneVLHektivnova and playerTwoLHektivnova. It is unclear what that name means, and it has nothing to do with what these objects are: the very-low and low health indicators spawned from the playerVLowHealth and playerLowHealth prefabs for each of the ten players. Anyone reading or changing these blocks has to work out from the prefab path what the variable holds. Please rename these locals so each name says what the object is, for all ten players. Behaviour must not change.

For each player slot, from One through Ten, the component reads that player's health from ScoreCount. It then spawns exactly one indicator as a child of its own transform. Below 10 it instantiates "Prefabs/2D/Weaponry/playerVLowHealth". At 10 or more but below 25 it instantiates "Prefabs/2D/Weaponry/playerLowHealth". At 25 or more it runs the branch that handles normal health. The very-low and low branches keep the instantiated GameObject in a local and set its transform.parent to transform. The locals follow the pattern player<Ordinal>VLHektivnova and player<Ordinal>LHektivnova. It is unclear what "Hektivnova" refers to, and it tells a reader nothing.

The problem is only about reading the code. Each name sits right next to a prefab path that already says what the object is, yet the name points somewhere else. The prefab names are the obvious source for better names. I'll use player<Ordinal>VLowHealth for the very-low branch and player<Ordinal>LowHealth for the low branch. The ordinal prefixes already in use stay exactly as they are: One, Two, Thr, For, Fiv, Six, Sev, Eig, Nin, Ten. That way the twenty names still line up with the ScoreCount fields such as PlayerThrHealth and PlayerFivHealth.

The repeated blocks invite a bigger step: put the ten copies into one helper that takes a health value and spawns the right prefab. That would be a real improvement, but it changes control flow and is much harder to review than a rename. The request is specifically about names with no change in behaviour, so I'll keep to a strict rename and leave any restructuring for a separate change. I'm also leaving the indentation differences between blocks alone so the change stays small.

Each local is declared inside its own if block and is used only once after that, in the parenting line right below it. So the rename has to cover twenty declarations and twenty matching uses. A missed use would fail to compile, so the compiler will catch it. I need to watch for collisions. "LowHealth" is a substring of "VLowHealth", so I must not do a blind text replace that could turn one into the other. Each new name also has to stay unique within its scope. Because every local sits in its own block, even a repeated name would not clash, but unique names are clearer anyway. Nothing outside the method can refer to these locals, so no other file needs changing. I should still search the project for "Hektivnova" to check that no field, prefab or other script uses the same word.

The prefab paths, the health thresholds of 10 and 25, the spawn position built from playerkamikGlowSmallXpos, playerkamikGlowSmallYpos and playerkamikGlowSmallZpos, Quaternion.identity, and the parenting all stay the same. The branch for health of 25 or more is not touched at all.

The meaning is the same, so existing tests should pass as they are. If I want a regression check, a play-mode test can set each player's health to values on both sides of 10 and 25. It should then confirm that exactly one child appears under the glow object and that it comes from the expected prefab. Mostly, I'll confirm that the project compiles cleanly and that no use of the old names is left.